In the per-frame update, the `_TimeFixed` shader vector is built in a throwaway local and then passed to `Shader.SetGlobalVector`. I want that step tightened into one expression, with the global uniform values left exactly the same, so the hot loop reads more cleanly.

Every frame the method adds `Time.deltaTime` to `this.timeFixed`. It then builds a `Vector4` local named `vector` from four values: `timeFixed / 20.0`, `timeFixed` itself, `timeFixed * 2.0` and `timeFixed * 3.0`, each cast to float. Next it calls `Shader.SetGlobalVector("_TimeFixed", vector)`. The local is used only once, so it adds nothing except an extra name in an already busy update body. `Vector4` is a struct, so dropping the local probably changes no allocation; the gain is readability.

I am moving the constructor straight into the call argument and keeping the same component order, divisors, multipliers and float casts. That way shaders that read `_TimeFixed.x` through `.w` see the same values. I am not hoisting the vector into a field, since the values change every frame. The frame-count block below stays as it is. A test, or a quick check in the editor, should confirm `_TimeFixed` still equals `(t/20, t, 2t, 3t)` after a few updates.